When a user edits an instruction that still has an <EXP> placeholder, filling in an argument whose parameter is declared anytype (for example the Value argument of SetDataVal) gives the argument browser no data type to work with, so it cannot offer sensible values. The user should first be asked which data type to use, and the browser should then list values of that type. Arguments with a fixed type, such as a num parameter of a user procedure, must go straight to the argument editor with no extra prompt. This keeps placeholder completion usable for generic instructions without slowing down the ordinary case.

Completing a placeholder opens a TpsCtrlChangeArgument for the parameter. For a typed parameter the browser already knows what to list. For an anytype parameter it has nothing to narrow on, so the user needs a step that fixes the type first. I plan to show a data type picker (a TpsCtrlChangeDataType dialog) ahead of the argument editor, and only when the parameter's declared type is anytype. I'll check that against the parameter's declaration rather than the placeholder text, since both cases carry the same <EXP>. The type the user picks then feeds the argument browser, so choosing bool should lead to a Value editor that offers TRUE.

The edge case I care most about is where several dialogs are stacked. If myProc's dialog is opened first and SetDataVal's second, only SetDataVal's should get a type prompt. After the user finishes Value, the next open argument editor should be myProc's n, and there should be no leftover type picker. A condition that fires for every placeholder would fail that, and so would one that fires whenever the dialog stack is non-empty.

The test builds a routine in JobsDemo with one call to myProc and one to SetDataVal, both with placeholders. It opens a change-instruction dialog for each line, using Module.GetStatement to get the statement position. It then asserts that the top dialog is the type picker, picks bool, and checks that the argument label is Value and that TRUE can be picked. After that it checks that the next editor is for n and that no TpsCtrlChangeDataType is open. The test needs the Rapid namespace for Module, Instruction and TextPos. Module clashes with System.Reflection.Module, so I'll swap the whole-namespace using for an alias of just BindingFlags, which is probably all the file uses from reflection.